The menu tests check that each Return button goes back to the right screen in only a few places. Three back steps have no test: leaving the create-new-player screen, leaving the practice subject screen, and leaving player info when it was opened from the exam screen. If any of these sends the player to the wrong container, or to none, no test fails. I want the existing menu tests extended so each of these Return steps is checked against the screen the player should land on. The main menu flow should stay covered as it is today.

The tests in MenuTests drive the host with a script of click, frames, load and show commands. Screens(output) returns the container name printed at each show, and the asserts compare that sequence. The profile-switching test currently stops after _Button_Sure with one show. The practice test walks chapter, written, explain, sites, explain, road and subject, then clicks _Button_Road straight from the subject screen. The exam test opens player info from the exam screen and then goes on into _Button_Exam without ever leaving player info. So the Return buttons on the create screen, the subject screen and the exam-entered player info are never clicked.

I don't want new test methods, because each of these screens already sits at the end of a flow an existing test sets up. Adding a few commands to those scripts reuses the profiles and saves they already write. A new method would have to rebuild that state for the sake of one click.

In the profile test, after the switch to Bob is confirmed, I click _Button_Change again, then _Button_CreateNew, show, _Button_Return, show. The expected sequence becomes playerInfo_container, create_container, playerInfo_container. The first entry comes from the show already in the script. The existing asserts on the save file and Bob's labels check the state from the switch. The extra steps should leave them alone, since going into the create screen and backing out saves nothing. That is worth confirming: if the create screen wrote GameSave.txt on entry, the assert on 222222.txt would be the one to fail.

In the practice test, after the show that gives subject_container, I click _Button_Return once more and show. That should give mode_container, and "mode_container" is appended to the expected array. From the mode screen I then have to go back into practice with m_Button_Pratice before _Button_Road, _Button_Road9 and _Button_Lession. Otherwise the rest of the script runs from the wrong screen and the later label checks lose their meaning. The array is still compared after the empty-string filter, so shows that print no container are still ignored.

In the exam test, after the show on playerInfo_container, I click _Button_Return and show, which should give exam_container. Then I click m_PlayerInfo_Button_Head again before _Button_Exam, because the later steps depend on being inside player info. The expected sequence becomes exam_container, playerInfo_container, exam_container, explain_container, mode_container. This is the case I care about most. Player info can be opened from several places, so its Return has to remember where it came from, not fall back to a fixed screen. The grid assertions split on "scene MainScene" and index into cells, so I should check that the extra show does not print a second grid that shifts those indexes.

Each new step needs a show right after the Return, so the test pins down the exact screen landed on, not just that the script kept running. All three asserts compare the whole sequence, so an extra or missing screen anywhere fails the test. No production code should need to change for this. If one of the new expectations fails, that points to a real navigation bug and is the thing to fix next.